Several test classes each hand-roll the same steps: building a listen server's territory snapshot, starting a client that receives it, and polling with real-time waits for the file watchers. The copies drift and are tedious to keep in step. I want that setup shared once so every test builds these worlds the same way.

In RulesTests, Snapshot sets the local user to Host.HostId, writes the files, starts the host without a player and reads TerritoryPlugin.StateSync.Value. Guest sets the local user to Host.GuestId, starts a non-server world at a position and then assigns the snapshot to StateSync. WorldTests, FilesTests and TerrainTests repeat the same sequence, and FilesTests and NetTests each have their own wait loop. So I'll add Snapshot, Client and Wait to Host and have every class call them.

The order matters. Client has to start the world before it assigns StateSync, because that is how ServerSync delivers the snapshot, and every existing copy already does it in that order. Snapshot takes a player flag because RulesTests wants a host without a player while WorldTests uses the default. NetTests' WaitFor uses single frames with 50 ms sleeps for up to 60 steps, so moving it onto the shared Wait changes its timing. That needs a look. After the refactor the tests should still pass unchanged. Guest still runs 0.6 s of frames and still asserts that TerritoryState.LocalAdmin is false.